When the blast design panel prints or exports with logos, the logo bitmaps are never released. In black-and-white mode, the original colour image is also left undisposed after its greyscale copy is made. Repeated printing or rendering leaks GDI handles and memory. All logo bitmaps should be freed once they are no longer needed, with the drawn output unchanged.

Today each logo is loaded into logo1 or logo2. If _BlastDesignPanel.BlackAndWhite is set, the variable is reassigned to the result of ConvertToGreyScale, so the colour bitmap loses its last reference without being disposed. After that, the logo is used to advance hoffset (and, for logo2, drawn with gr.DrawImage), and then it is dropped as well. GDI+ bitmaps hold unmanaged resources, so every render leaks up to four of them until the finalizer happens to run. That matters on a print path that can run many times.

I want the smallest fix that keeps the existing flow. For the greyscale branch, I wrap the colour bitmap in a using block around the conversion, which assumes ConvertToGreyScale returns a new bitmap rather than the same instance; I should confirm that. After the hoffset update I dispose the logo explicitly. A using around the whole try would be neater, but the variable gets reassigned, so explicit disposal fits better. If an exception fires before the Dispose call, the catch still leaks that bitmap. A finally block would cover that case, so it is worth a look. A test should render repeatedly in both colour modes and check that the output is unchanged and that the handle count stays stable.